When a handler of the period export runner's Changed event calls StopAsync and waits on it while a task is still downloading, the stop never completes and the handler stays stuck. Stopping from inside a Changed handler should finish normally, so callers can react to an event by shutting the runner down.

WaitStoppedAsync tries not to wait for its own event delivery. It checks whether _deliveryThread equals the current managed thread id. That check, though, runs only after an await with ConfigureAwait(false), so it probably runs on a pool thread. The ids then never match, and StopAsync ends up waiting for _delivery. That delivery is the one blocked in the handler, which is waiting on StopAsync, so the two wait on each other. I will move the check onto the caller's thread before the first await. While holding _raiseSync, I note which delivery, if any, belongs to this call. After the completions finish, I compare _delivery against that captured task instead of against thread ids. The loop still has to await any later delivery started for events queued in the meantime. Comparing by task reference keeps that working, because only the caller's own delivery is skipped.

The test should gate the first download so a task is really working when the handler runs. Adding a second request then raises Changed from a delivery. The handler calls StopAsync().Wait with a 5000 ms bound, so the bug shows up as a false result rather than a hang. It should act only once, since Changed can fire repeatedly.